This recording-template editing form no longer builds against the shared library. The transmitter-type, recording-resolution, recording-frame-rate and user-operation enumerations were renamed there, but the form still uses the old member names. The form should compile again and behave exactly as it does now. Each server-type radio button must select the same transmitter type and the same default resolution. The default frame rate must stay the automatic 25 fps mode. Adding, modifying and renaming a template must still write the same kind of entry to the operation log.

The form maps its server-type radio buttons (MX, NX, ONVIF, MP, MP4, MP8, MQ) to a TxerTypes value in three places: the checked-changed handler, GetTxerType and SetTxerType. The handler also picks default on-event and on-motion resolutions for the chosen type and resets both frame rates to the automatic 25 fps mode. When the template-record dialog opens, the same per-type resolution choice is repeated for the new setting. Saving logs either an add-template or a modify-template user operation. For a rename, the modify entry's text reads "old to new". All of this code uses k-prefixed members such as kTxerTypeNX, kMXCIF, kNXCIF, kMP4, kMP8, kAutoAdjust_25fps, kAdminAddNXRRecordingTemplate and kAdminModifyNXRRecordingTemplate.

Those members have been renamed in the shared library, so the form fails to build. The related sureREC settings files are moving to the same new names. Their default-resolution table gives me the mapping to follow: MX, MP and ONVIF default to HD, NX to Full, MP4 to WQHD and MP8 to D4K. So kMXCIF becomes HD, kNXCIF becomes Full, kMP4 becomes WQHD and kMP8 becomes D4K. The transmitter types drop their prefix and Onvif becomes ONVIF. kTxerTypeAT corresponds to MXC, which the frame-limit code elsewhere groups with MX. The automatic 25 fps frame rate becomes auto25. The two log operations become AddSureRECTemplate and UpdateSureRECTemplate.

I could add obsolete aliases on the enums so that old names keep compiling. That would leave two names per value and spread the confusion across the codebase, and the other callers are already moving to the new names. A direct rename in this form is cleaner, and it changes no branching. In "save as", I also rename the loop variable from info to usedInfo. It reads more clearly as "the template whose name is already taken", and the behavior stays the same.

Edge cases need care where mappings are many-to-one. SetTxerType checks the MX radio for both MX and MXC, and there is no separate MXC button, so that pairing must carry over unchanged. In the settings branch, MX, MXC and MP share the HD default. ONVIF and MQ also get HD, and the advanced-settings group stays enabled only for MX and NX. The frame rate must be auto25 and not the plain Auto member the other file uses for its default, because the form has always used the 25 fps automatic mode. I still need to confirm that auto25 exists with that meaning.

Other points need a look too. If the renamed members' numeric values differ from the old ones, templates already stored on a server could be read back differently. The operation log may also display the new operation names differently from the old ones. Any other forms that still use the old member names will need the same treatment.

A test should drive each radio button and assert the resulting m_svrType and the default on-event and on-motion resolutions: MP4 gives WQHD, MP8 gives D4K, NX gives Full, and the rest give HD. It should check that both frame rates reset to auto25 and that the extensions reset to 0. A round trip through SetTxerType and GetTxerType should return each type, except that MXC comes back as MX. It should verify which log operation is recorded on add, on a plain modify and on a rename, including the "old to new" text. Finally, "save as" must still reject a name that is already in use.